Unmarking a row while walking the marked rows breaks the walk: the next step probably throws because the collection was changed under the enumerator. Trimming the row cache at both ends also seems to evict the wrong rows. Iteration should continue cleanly after unmarking, and trimming should evict exactly the intended rows.

Today the unmark method checks whether the marked-row enumerator sits on the row being removed, calls MoveNext, and then removes the key from markedRows. Changing the collection invalidates the live enumerator, so the next GetNextMarkedRow probably fails. Advancing it first does not help. I will remove the key first, then rebuild itorMarkedRow and advance it by the number of remaining keys up to and including the old current key. The next MoveNext then lands on the first key after the current one, whether the removed row was the current one, before it, or after it. This depends on markedRows enumerating in key order, which still needs a look. If nothing is at or before the current key, the fresh enumerator is left unstarted, which gives the same result. I return the result of the remove call.

In the cache trim, cachedRows.RemoveRange(0, upperRemoveStart) shifts every later index down. lowerRemoveEnd is not adjusted, so a later removal based on it probably hits the wrong entries. I will subtract upperRemoveStart from it at that point. Tests should unmark the current, an earlier, and a later row during iteration, and check which rows the trim evicts.